When the cloud radio settings file has no FastSpeed entry, or the entry is empty, the speed loads as -1 instead of falling back to its default of 250. That happens because a missing value is read as -1, and -1 is a legitimate speed inside the allowed -500 to 500 range. An absent FastSpeed should get the default 250. A speed of -1 that the user really saved should still load as -1.

GetXMLNodeIntValue returns -1 whenever the node's text is missing or empty. For ManIndex (0 to 3) and PageLarge (must be above 0) this works, because -1 is out of range and the default takes over. FastSpeed is different. Its check only resets values above 500 or below -500, so -1 gets through and a missing key quietly becomes a speed of -1. The comment above that check even describes this behaviour.

Special-casing FastSpeed at its call site would not work, because the setting cannot tell the -1 sentinel apart from a stored -1. I would rather change the sentinel itself to int.MinValue. No setting can legitimately hold that value, and it sits below every lower bound in use. It still fails ManIndex's "< 0" test and PageLarge's "<= 0" test, so those keep falling back to 1 and 10. FastSpeed now falls to 250 when missing.

Non-numeric text still makes Convert.ToInt32 throw, which ends Init and leaves the later keys at their defaults. I'm not changing that here. The comments that mention -1 need rewording to match. Any other caller of GetXMLNodeIntValue in this file that compares against -1 still needs a look. A test should load a settings document without FastSpeed and expect 250, load one with FastSpeed set to -1 and expect -1, and confirm that missing ManIndex and PageLarge still give 1 and 10.